The comment above the hierarchy argument in the license feature cap provider lookup goes beyond describing the code. It presents ignoring the switch's value as a deliberate rule. The comment should describe only what the code does, without endorsing that behaviour, so readers are not misled about intent.

The code sends "true" or "false" as the hierarchy argument to MethodFactory.ConfigResolveClass. The value depends only on whether firstArgs.IsBound reports ARGS_PARAM_HIERARCHY as bound on the first argument set. The comment says this accurately. Its trailing clause, "not on the switch's value", reads as a statement of design intent, and nothing in the code backs that up. That matters because someone who passes the switch explicitly as false still gets "true". A comment that blesses this would discourage anyone from questioning it later.

I am trimming the comment to the factual part: the string depends on whether the first argument set bound the parameter. I am not touching the ConfigResolveClass call, filterF, cb.DumpXml or HandleConfigResolveClass, so runtime behaviour stays exactly the same. Sibling cmdlets probably carry the same wording, so I should check them and keep them consistent. A comment-only edit needs no new test. An existing test that pins "true" when the parameter is bound and "false" when it is not would still hold.